Looking up a booking by record locator and email doesn't find the user's account unless the email matches both the account's email and its username. A traveller should be found when either one matches, so the booking opens for them.

In GetByPnrAndEmail the user query nests two conditions in one group: "email" equal to the given email, and "username" equal to it. The group is built without a combine operator, so the two conditions are probably joined as AND. Accounts whose username differs from their email then never match. The line after the query orders users so that a UserName equal to the email comes first. That ordering only makes sense if the query can return accounts matching on either field, so OR is clearly what was meant. I pass BackendParameterCompareEnum.CombineOR as the group's combine argument. That is the smallest fix, and it keeps the username-first tie-break when several accounts match.

A test should open a booking through api/Bookings/bypnrandemail using an email that matches only one of the two fields. It should get OK and the record locator back. It's probably worth checking other grouped parameter lists for the same missing combine operator.